The generated reference code ends with only whatever follows the sixth character of the reference. A short reference therefore adds nothing, and "ABCDEFGH" adds just "GH". The code should end with the first six characters of the reference, padded with spaces, so every code has a consistent fixed-width tail.

Right now the text for c3f9f082adb76220247869595e66f2228 is built in three parts. First comes a six-digit date taken from fixed positions of cDateText, then "SEP" and the first two characters of cBankAccount padded with spaces. Last comes cReference.PadRight(6, ' ').Substring(6). That last part returns only what lies past index six, so any reference of six or fewer characters adds an empty string and the tail disappears. The padding was clearly meant to produce a fixed six-character field, so the fault is the single-argument Substring. Changing it to Substring(0, 6) mirrors how the bank account part is already handled. I'll also update the comment above it.

A very similar builder in another file has the same prefixValue/sequenceValue pattern with the same mistake, so it gets the same fix. Nothing is done about date text shorter than 10 characters. Tests should pin down "ABCDEFGH" giving "ABCDEF", "123" giving "123   ", and a six-character reference kept whole.